When a device reports an event value of zero, the ICA event parser labels it a Connect event, so unplugs look exactly like plug-ins and listeners never see disconnects. Zero should mean a disconnect. When verbose mode is on, the raw response bytes should also be printed, to help debug the protocol.

In the event-parsing branch, a button event fills in buttonEventCode and buttonEventValue. Otherwise the code checks eventValue: zero sets DeviceEventType.Connect, and any other value also sets Connect. Both branches assign the same thing, so the zero case is clearly meant to be Disconnect and a copy-paste slip turned it into Connect. I fix that one assignment to DeviceEventType.Disconnect and leave the nonzero branch and the button path as they are. A test should feed a non-button event with value zero and expect Disconnect, a nonzero value and expect Connect, and check that button events keep working.

Separately, once verbose prints "Awaiting response...", nothing shows what actually came back before VelvodorComResponsePacket.FromByteArray parses data from offset 0. Calling the existing Hexdump helper on data inside the same verbose block makes a bad parse easy to diagnose. It costs nothing when verbose is off and does not change parsing.